The frequency code labels its values as hertz, but the numbers are really kilohertz. A UHF transmitter value like 606600 is 606.6 MHz, which is kHz, not Hz. The names appear on the region model, the frequency aggregate, the unit property and the UI code that turns an entered value into a frequency. The mislabel makes the channel math hard to check and invites factor-of-1000 bugs. Everything should be named for the unit it actually holds, including in the user-entry path, with no change in behaviour.

Today Region takes `firstFreqHz` and `offsetHz` and stores them in FirstChannelFreq and SubChannelOffset. AggregateFromHz subtracts FirstChannelFreq from the input and then subtracts SubChannelOffset. It divides by ChannelBandwidth, which is `bandwidthMHz * 1000`, to get the channel. The remainder gives the sub-channel, and a leftover of 25 or more within a sub-channel marks the result fine-tuned. ChannelBandwidth is MHz times 1000, so every quantity here is in kHz. Values like 606600 and 507100 in the tests fit that reading, and so does the page dividing by 1000 to show MHz. The "Hz" names are simply wrong.

The fix is a pure rename, and the arithmetic stays exactly as it is. The alternative the code hints at is converting to true Hz, multiplying by 1000. I reject that because these are ints, and values around 600,000,000 sit uncomfortably close to int range. It would also need every band, region constant and the step-of-25 logic rescaled. So I rename the constructor parameters, turn AggregateFromHz into AggregateFromKHz, and rename the locals. FrequencyAggregate's Hz property becomes KHz.

Other code must follow. TxUnit's FrequencyHz property and its bindable FrequencyHzProperty become the KHz versions, and any XAML bindings using the old property name probably need a look too. The view model's picker update and channel setters move to the new names. In the page's editing handler, the local currently named `kHz` actually holds the MHz the user typed, so it becomes `MHz`, and the result becomes `newFreqKHz`. The tests already map channel 36/1 to 602200, decode 606600 as 36/12 exact, and decode 606500 as 36/11 fine. They should keep those same numbers under the new names, which shows the rename changed no behaviour.